When a global item is bought or sold, the class-up view always shows a loading modal and requests a class-up cost for its card. That happens even when no card is set or the card is already at its top job rank. In those cases the view should do nothing and skip the pointless server round-trip.

The handlers OnGlobalItemBought and OnGlobalItemSold both open the loading modal from ModalService. They then call Classup.GetCost with this.m_card.cardSeqId through engine.rpc. Neither checks m_card first, so if the event fires before a card is assigned, it probably throws on the null reference. If the card's jobRank already meets or exceeds maxJobRank, there is no class-up cost worth refreshing, yet we still block the UI with a loading spinner and hit the server.

I'll add an early return at the top of each handler, before the modal is opened. Putting it there means no loading state is left open when we skip. I'm using >= rather than == so an out-of-range rank is also treated as maxed. A test should check that with a null card, or with jobRank equal to or above maxJobRank, neither OpenLoading nor the RPC call happens, and that a card below max still gets the cost request.